The page rule classes each implement Clone() in the same wordy way. They declare a local named PageRule of the concrete type, leave a blank line, and only then return Clone(PageRule). The local is used once and adds nothing. Its capitalised name looks like a type or property, not a variable, which makes the code read oddly. The wanted outcome is a tidier set of Clone methods that behave exactly as now, each returning a fresh copy of its own rule type. This is part of a wider pass removing needless temporaries and dead locals.

Every rule type here has a parameterless Clone() that makes a new instance of its own type, BlackPhrases, BlackSubUrl, BlackPattern, WhitePattern, WhiteSubUrl, WhitePhrases, BlackEqual or WhiteEqual. It stores that instance in a local named PageRule and passes it to the Clone overload that takes a target. That overload probably copies the shared fields onto the target. The local serves no purpose. Its PascalCase name may also hide a member or type called PageRule, which is misleading even if it compiles.

I'll pass the new instance straight into Clone. The pattern classes keep their comments: the clone carries Content, and for WhitePattern also the target count, but not the Expressions entries. The new expression must still be the concrete type and not a base type. That keeps the copied object the right kind and the overload choice unchanged. I'm not moving the shared Clone() up into a base class, though the code repeats it eight times. Each class implements the interface method on its own, and pulling it up would change structure and need a factory or reflection, which is beyond a cleanup.

The same pass touches other files. A ContentFile temporary goes, an unused genSection local is dropped, and two redundant (int) casts around Math.Min go. Those casts are only redundant if both arguments are already int, so I should check the types of the query limits and PageCount before removing them. No behaviour changes, so tests only need to confirm that each Clone returns a new object of the same concrete type with the copied fields.